When the models serialize themselves to strings, any monetary or rate value below 1 is dropped or written as null. That affects totalAmount here and similar amounts elsewhere. Fractional values such as 0.5, and negative values, should be kept, because the output currently misreports them.

In this model's serializer, totalAmount is written as "totalAmount":null whenever it is less than 1. That rule probably came from the foreign-key fields, where values under 1 really do mean "unset". For a decimal amount it is wrong: 0.75 or -10 is real data, and this JSON-like string replaces it with null. The same `< 1` guard shows up on PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and various Amount fields in the other models, so I am fixing them together and will look through the rest of the models for the same pattern.

I am keeping the existing convention that the default value means "not provided", so only exactly zero is treated as absent. Making these fields nullable would change the model types, which is too broad for this fix. One edge case remains: a real zero amount still serializes as null, but that matches how the other defaults are handled. A test should confirm that 0.5 and a negative totalAmount appear in the output, and that 0 still gives null.